Editor code spells the date and time display formats and the plain key type in run-together or mixed-case names that read poorly beside the other upper-case members. We want clearer underscore-separated and upper-case spellings usable now, while old names and saved files keep working unchanged.

Today BD_DisplayDateType has MMDDYYYY and YYYYMMDD, BD_DisplayTimeType has HHMMSS, and BD_KeyTypes has Key among mostly upper-case members such as SUBGROUP. Renaming those members outright would break every caller at once. Giving them new numbers would also change what protobuf writes and reads. So I add alias members that equal the existing ones: MM_DD_YYYY and YYYY_MM_DD on the date enum, HH_MM_SS on the time enum and KEY on the key enum. The underlying values stay identical, so stored data and the existing [ProtoEnum] members are untouched. The editor's defaults and the key-mapping code then move to the new spellings, and InputMode.TEXT follows the same pattern.

Aliases have edge cases. Any switch that already has case Key cannot add case KEY, because both labels hold the same value. ToString and Enum.GetNames now hit two names for one value, so a combo box filled from enum names would probably list duplicates. I still need to check how protobuf-net handles duplicate values without [ProtoEnum]. A test should round-trip each alias and confirm it serializes the same as the original member.